The sound setting drives AudioListener.volume to 100 when sound is on, though Unity expects a value between 0 and 1. The loading screen also shows progress as a raw fraction, for example "0.9 %". The volume should be 1 when on, and the label should read as real whole percentages.

AudioListenerController sets AudioListener.volume to sound*100, both at startup and in Update. Here sound is the 0/1 value read from PlayerPrefs "Sound", so on means 100. The listener volume is meant to run from 0 to 1, so the right assignment is sound itself. Off stays 0 and on becomes 1. In MainMenu's preloader branch, async.progress, which runs from 0 to 1, goes straight into Loading.text, and the existing comment even admits the label is wrong. I'll scale it by 100 and round with Mathf.Round, so float noise such as 0.3*100 can't print as "30.000001 %". I'll also update the comment.

The menu tests currently expect volume 100 and the labels "0.3 %", "0.6 %", "0.9 %". They should now expect a volume of 1 and the labels "30 %", "60 %", "90 %". The test should still check that the loaded level is 5.

The planet tests also get touched. The Icecube test puts the component on a separate "Ice" object and runs 2 seconds instead of 1. It checks that LevelPoints drops by exactly one to 49. Icecube disables itself after destroying the animal, probably so it can't decrement again. AnimalFlyController returns right after Destroy so it doesn't go on to the raycast.